When the off-grid cluster dialog is left with a new cluster configuration, the clusters it builds keep the battery protection settings the model already had. The protection values stored in the program settings are ignored, for example the first SOC stage. A brand-new project's first cluster does take those stored values. Clusters made through the dialog should take them too, so a user's saved battery protection applies consistently however clusters are created.

Today ClustersPresenter.LeaveDialog takes a list of Cluster entries (battery inverter, battery, counts) and rebuilds model.ClusterConfigurationModel.Data.Clusters from it. The battery protection values on each cluster's BatteryInverterOffGridModel, such as SocStufe1, come from the model's existing data. They do not come from ProgramManagement.Ini.Batterieschonbetrieb. A new project's first cluster is probably initialised from that stored Batterieschonbetrieb section, so the two ways of getting a cluster disagree. I want the dialog to apply the stored protection to every cluster it creates, the same way new-project setup does. The cleanest way is probably to reuse whatever routine that setup uses rather than copy the fields by hand in the presenter. I still need to check where that lives.

To pin this down I am extending the existing test that leaves the dialog on an off-grid-with-backup project and ends up with two clusters. Before calling LeaveDialog, the test sets Ini.Batterieschonbetrieb.SocStufe1 to "35". After the call it asserts that every cluster's BatteryInverterOffGridModel SocStufe1 value is 35. The ini values are stored as strings while the model holds a numeric value, so the conversion is covered too. The existing checks stay in place: two clusters, and a single battery and battery inverter in the saved database entries.

The test changes shared static state, so the finally block must restore the ini. I call its LoadForTests method through reflection, since it is probably not public, before clearing ProjectController.PMC. That keeps other tests from seeing the changed SOC stage. I also update the test's summary so it documents the new behaviour.